In the wildcard group-assignment code, the User and Host branches carry small bits of clutter. Each builds its group-ID lookup SQL in a one-off local string that is used exactly once. Each also ends its count query with a redundant concatenation of an empty string after the integer group ID. Nothing is broken, but the noise makes these already dense branches harder to read and compare. I want them tidied so the lookup and count queries read directly. The SQL sent to the database and the behaviour must stay exactly the same.

Inside the wildcard loop, the "User" branch declares strGroupId holding "SELECT GroupId FROM tblGroups WHERE GroupName=@ItemGroup" and passes it straight to db.GetSqlStringCommand. It then adds the @ItemGroup parameter and calls ExecuteScalar to get objGroupId. If that ID is non-null, not DBNull and not 0, it builds strCountQuery and strQuery by appending the integer ID. The "Host"/"HostIPv4"/"HostIPv6" branch mirrors this with strHostGroupId against tblHostGroups. Both count queries end with + "" after the casted ID, which contributes nothing to the resulting string.

I'll inline the two literals into the GetSqlStringCommand calls and drop the trailing + "" from both count queries. I considered hoisting the two lookups into a shared helper, since the branches are near duplicates. I'm not doing that: the tables, columns and later handling differ enough that a helper would need several arguments. That widens a change meant to be a pure readability cleanup. Keeping the edit local also means the surrounding control flow, the CommandTimeout = 0 setting and the parameter binding stay exactly as they are.

Edge cases are mostly about not changing semantics. Removing + "" leaves the string identical, because the left operand is already a string and the int is converted by concatenation either way. The (int) unboxing casts stay put, so if ExecuteScalar ever returns a non-Int32 type the behaviour is whatever it is today. The INSERT strings and the comment explaining that IDs go inline while names are parameters remain valid. I should check that strGroupId and strHostGroupId aren't referenced anywhere later in their scope before deleting them. They look local to their blocks, so the compiler will flag any leftover use.

No other file needs to change. A test, if one exists around this logic, should confirm that for a User item and for each Host item type the lookup runs against the right table with @ItemGroup bound. It should also confirm that the count and insert statements come out character-for-character as before for a positive group ID, and that the else path is still taken for a null, DBNull or zero ID.